AssetsManager reports loading progress to its load tracker through several different method names for the same operation. One partial file uses one name, another file uses a second, the download loop uses a third, and the tick and reset calls use names that are unclear. The tracker's API is being settled on one set of names. Every AssetsManager call site should use it, so the code builds and progress is counted the same way everywhere. Each branch must still add exactly the same amount as it does today.

In this file, each bundle-kind branch adds to the loader's progress with `b.loadTracker.AddLoaded(...)` once its asset is ready. The purchasing view, cutscene view, reward, story splash and scene avatar bundles each add 1. A story asset pack adds 4, and the comment explains that it counts as four units where a single view bundle counts as one. The other AssetsManager partials do the same job with `AdvanceProgress(1)`, `AddCompletedSteps(1)` and `SetTotalSteps(...)`, and they tick and reset through `DPCGELIJHMN()` and `CLCIIEFAIHD()`. The tracker is standardising on one increment, one set-total/clear and one tick method, so these scattered names have to go.

I am renaming the call sites rather than keeping old names alive as wrappers on the tracker. Aliases would keep four names for one operation, and the naming drift is exactly what makes it hard to check the invariant stated near the total: every branch, including entries skipped because they are already loaded, must add exactly its share. Here every `AddLoaded(n)` becomes the tracker's single increment call with the same `n`.

The edge cases are about amounts and placement. The story pack must still add 4 and the view bundles 1. In each branch the early exit that decrements `pendingFolderIndex` and returns false still comes before the increment, so I will not move any call relative to it. Sibling files make matching edits: the total is set through the batch-size call with `downloadQueue.Count + extraSteps`, `ResetDownloadTracker` clears by passing 0, and `Update` and `TickAssetBundleManager` call the renamed tick. Any other file that still uses the old tracker names probably needs the same treatment, and I still need to search for them.

A test should load a mixed queue that includes a story pack and some already-loaded entries. It should then assert that the completed count equals the total set at the start, that the story pack contributes 4 and the view bundles 1, and that a reset brings the tracker back to a cleared state.